In the hit handling of PlayerShootF, every branch that shows a floating damage number builds the screen position in a local Vector3 named just `v`. The same block appears eight times: crit and non-crit hits on regular enemies, robots and unmanned planes. The one-letter name says nothing about what the vector holds. It also changes meaning partway through, from world point to screen point to UI-camera point, which makes these blocks hard to read and easy to misuse. The local should get a descriptive name that says what it is. Behaviour must stay exactly the same.

Today each damage-number block starts from `m_hit.point`. It converts that point with `m_camera.WorldToScreenPoint` and feeds the result to `m_uicamera.ScreenToWorldPoint`. It then sets `z` to 0 and passes the vector to `FightUIManager.instance.ShowDamagerNum` along with the integer damage and a crit flag. All of this lives in one reused local called `v`. The pattern appears in the `EnemyHealth` branches, which run after dividing `_damage` by `(1 + armor)` from `GetEnemyArmor()`. It appears again in the `EnemyRobotHealth` branches using `GetArmor()` and in the `EnemyUnmannedPlaneHealth` branches.

The trouble is readability. `v` is used for three different coordinate spaces in a row. Someone scanning the code, or adding a new enemy type by copying a block, cannot tell from the name what ends up in `ShowDamagerNum`. The final value is the position where the damage number is drawn, so I want the name to say that. `damageNumPos` fits the `ShowDamagerNum` call it feeds.

The code also suggests a bigger cleanup. The four-line conversion is copied verbatim eight times and could become one helper that returns the UI position. That would be the better long-term shape. However, it changes the structure of every branch, and it means choosing where the helper lives and whether it also takes over the armor lookup, which differs by type. The request is only to make the existing code clearer without touching behaviour, so I keep to a local rename in every block. A helper can come later as a separate step. Doing both at once would make the change harder to check.

Each `v` is declared inside its own nested block, so renaming all of them to the same `damageNumPos` causes no clash between siblings. I still need to confirm that no enclosing scope in the method already declares `damageNumPos`, because C# rejects a nested local that shadows an outer one. I also have to catch every occurrence in each block: the declaration, both reassignments, the `z` write and the argument. Missing one would either fail to compile or quietly refer to some other `v`, if one exists in an outer scope. I leave the spacing inconsistencies alone, such as `v=m_uicamera` against `v = m_uicamera` in the unmanned-plane crit branch, so the edit stays a pure rename. I touch nothing else: not the crit flags, the armor maths or the later `TakeDamage` calls.

Nothing outside this method should be affected. The name is a local, and `ShowDamagerNum` receives the same Vector3 value as before. Any other code that computes damage-number positions with a similar pattern would probably benefit from the same naming, but that still needs a look and is out of scope here.

For testing, what matters is that behaviour is identical. The project should compile, and in play mode each of the eight paths should still show its number at the same spot with the same crit styling. Those paths are crit and non-crit hits on a regular enemy in both sub-branches, on a robot, and on an unmanned plane. If there is a play-mode test around hits, it should assert that the position passed to `ShowDamagerNum` equals the UI-camera projection of the hit point with `z` set to 0, for both crit and non-crit.